Several nested helper classes across the navBrowser URL handlers, storage utilities, event manager and init steps have opaque numbered names such as Runnable__1, IAction0__1 and CommandListener__1. Stack traces, logs and code reading give no hint of what each one does. Each of them should carry a name that describes its job, with no change in behaviour.

In the GPS-tours URL handler, when an id is given, handleUrl builds gtTourId as "GT" plus the padded tour id. It then passes a nested java.lang.Runnable named Runnable__1 to Executor.exec on ExecutorId.TASK_ID, carrying gtTourId, errorHandler, the raw tourId and the handler itself. The name says nothing about the work. Going by the call site and its fields, it probably loads the tour and opens it. The same numbered pattern appears in the other handlers, in StorageUtil, in ApplicationEventManager and in AbstractInitStep, so one class name like Runnable__1 shows up in several files. That makes traces ambiguous.

I'll rename this one LoadAndOpenTourRunnable, update its constructor and the one instantiation, and give its siblings names that match their roles. Only the names change. Fields, the constructor signature, the executor id and the "no ID given" log path stay the same. The classes are public and nested, so I still need to search the whole project for any outside reference to the old names. No new logic needs tests; a clean build and the existing URL-handling tests should be enough.